When a battery feeding an hb_light is destroyed, the light's power loops hit the dead entry in `batteries` and throw. Also, when power runs out the light goes dark but still counts as on. Destroyed batteries should simply be ignored, and a light that loses power should be marked off.

Three loops walk `batteries` and read `hbb.cur_power` with no null check: the two in the routine that drains power and the one that sums `volt`. If a battery object has been destroyed, its slot in the list is null. All three loops then throw, and the power routines break. I could prune null entries from the list. But I don't know who else holds or fills that list, so a local `hbb!=null` guard in front of each `cur_power` test is the smallest change. The drain routine counts batteries with power first and then divides `amount` by that count. Both passes need the same guard so the divisor matches the batteries that actually get drained. If the count is zero, nothing is drained, so that loop never divides.

Separately, the branch that runs when `have_power` is false calls `TurnOffLight()` but leaves `is_on` true. Any later state check then disagrees with what the player sees. I'll set `is_on = false` right there. I still need to check whether `TurnOffLight` is meant to stay free of state changes, since it is probably shared with other paths.

A test should destroy one battery and check three things: the voltage sum ignores it, draining splits `amount` only across the live batteries with power, and running dry leaves `is_on` false.